The three respin event sender components (start, end, recovery) each carry the same subscribe, unsubscribe and send logic. They differ only in which state of the generic game state machine they listen to and which RespinEvents message they send. Any fix to the subscription handling has to be made three times, and a new respin sender would copy the same boilerplate again. The wanted outcome is one shared implementation of that lifecycle, with each sender stating only its state and its message. The events sent must stay exactly as they are now.

Today ReSpinsStartEventSenderComponent derives directly from SlotComponent. It stores the IGameStateMachine<SpinResponse>. In Subscribe it fetches GetBeginReSpins() and hooks ParamedEntered to a private Send. Unsubscribe unhooks it only if the state was fetched. Send posts RespinEvents.Start with current.WinAmount through MachineEnvironment.EventAggregator. The End and Recovery senders repeat this line for line. Only the state getter (GetEndOfReSpins, GetReSpinsRecovery) and, for End, the message type change.

I will pull this into an abstract generic base deriving from SlotComponent, parameterised by the message type. It keeps the state machine as a protected field and owns Subscribe, Unsubscribe and Send. Subclasses override two hooks: one returns the state and one builds the message from the current response. I could pass the state getter and message factory into the constructor as delegates. I'd rather have overrides: they read cleanly, they match the existing Subscribe/Unsubscribe override style, and they make the compiler require both pieces. The state is still fetched inside Subscribe, not in the constructor, so timing is unchanged. The null guard in Unsubscribe stays, so unsubscribing before subscribing remains harmless. This file then no longer needs the TelmeRia.Slot.Components using.

All three senders move to the base together. A test should check three things for each sender. Entering its state sends exactly one message of the right type carrying current.WinAmount. Nothing is sent after Unsubscribe. Unsubscribe without a prior Subscribe does not throw.